When only the starting corner of a rectangle-type selection has been set (mouse pressed but not yet released), IsSelectionDrawable still reports the selection as drawable. A shape selection should count as drawable only once both corners exist, so nothing tries to draw a half-defined shape.

In IsSelectionDrawable, the check for non-freehand selection tools tests m_tObjectCoords.MouseDown.IsEmpty twice, joined by ||. The second operand is clearly meant to be MouseUp. As written, the method returns false only when the press point is missing. A selection whose start is set but whose end is still empty passes the check, and later drawing would work from an empty end point. The fix is to test MouseUp in the second operand. With ||, the method then returns false if either corner is empty, which is what a shape needs. The comment that talks only about the top-left corner should say both corners.

The freehand branch depends on recorded points rather than these corners and stays as it is. A test should activate the rectangle selection tool, set only MouseDown on m_tObjectCoords (for example to 10,10), and assert that IsSelectionDrawable(ToolType.SelectionRectangle) returns false.